The level button class has two fields with unclear names: a second rotation angle with a "2" suffix and a moves text mesh with a "0" suffix. Neither name says what the field is for. The first is the counter-rotation used for even-numbered levels. The second is the static "MOVES: " label that sits beside the move count. Please give both fields names that describe their role, so readers can follow the gear and label code without tracing where each value is set. Behaviour should stay the same.

Tk2dLevelButton keeps two static angles. rotationAngle is the spin, and rotationAngle2 is set to -rotationAngle + 22.5f + 25f. When setting up the gear, the code uses the second angle for even-numbered levels so that neighbouring gears look meshed. The name rotationAngle2 hides all of that, even though the comment above it explains it. There are also two text meshes, movesTextMesh0 and movesTextMesh. The builder code in CogsMenuBuilder gives the first one the fixed text "MOVES: " and places the second one further right to hold the count. So the "0" variant is really the label. I'll rename them to oppositeRotationAngle and movesLabelTextMesh. Those names match what the comment and the builder already say.

I'm renaming the fields rather than merging them or moving the label into the moves mesh. The two meshes have different anchors and positions, and the gear offset formula needs to stay its own value. Keeping the structure as it is means nothing changes visually. The formula, the even-level check (level % 2 == 0), and the activate/deactivate calls in both the unlocked and locked branches all stay exactly the same. Only the identifiers change.

These are public fields, so every outside reference has to follow. CogsMenuBuilder sets the label mesh's position, anchor, scale and text, and all of those uses need the new name. I'll also search the whole project for any other use of rotationAngle2 or movesTextMesh0. Serialized scene or prefab data could depend on the field names. The label is created at runtime by the builder, so that is probably fine, but it still needs a look. A test can only check that nothing changed: even levels get -rotationAngle + 47.5, and the label shows "MOVES: " and toggles along with the count mesh.